In the leader line editing code, the local variable that holds the mid-point distance is misspelled as "midPointDistence". It sits beside the correctly spelled MidPointDistance property it feeds. The misspelling makes the code harder to read, and searching for "distance" misses this variable. It should be renamed to the correct spelling with no change in behaviour, so the name is consistent with the property and easy to find.

The method works out which way the leader line points from the angle between _ptMid and _ptStart. The Right sector wraps around zero: angle >= 0 and < 45, or angle >= 315. Down covers 45 up to 135, Left covers 135 up to 225, and Up takes everything else. In each branch it snaps _ptStart onto the mid point's row or column and stores a signed distance measured along the chosen direction in a local named midPointDistence. That value is then assigned to leaderLine.MidPointDistance. The only defect is the spelling of the local, which no longer matches the property's spelling.

I'll rename the local to midPointDistance at its declaration, in all four branch assignments and in the final assignment to the property. Because it is a method-local, the rename can't reach callers, and the compiler will flag any occurrence I miss. The sector bounds, the point snapping and the sign of each distance stay exactly as they are. Only this file is changing, but the same misspelling could still appear elsewhere and needs a search through the project. That matters most where the name is public or serialized, since renaming it there could break saved data. No new test is needed beyond confirming that the build succeeds and that existing leader line behaviour is unchanged.